The retreat trigger used in creative mode currently does nothing. Its Awake and OnTriggerEnter2D are empty, so player soldiers that retreat from a trench never leave the field there. It should remove them exactly the way the ordinary trench retreat zone does, so creative mode behaves the same.

Right now TrenchRetreatCreative has an empty Awake and an empty OnTriggerEnter2D. Its gameManager field is never assigned, even though its own summary says it is found in Awake. TrenchRetreat is getting a public static LeaveField(Collider2D). It destroys the colliding object when it is tagged "Player", has a Movement component, and that Movement has soldierRetreatFromTrench set. I'll have the creative trigger call TrenchRetreat.LeaveField instead of copying the check. That keeps both exits in step if the rule changes. I could inherit from TrenchRetreat, but that would change the class's base type, which scene components and serialized fields may depend on.

Awake will look up the GameManager with FindObjectOfType, as TrenchRetreat does. That satisfies the field's documented contract even though the handler doesn't use it yet. A test should check that a retreating "Player" soldier is destroyed on entry. It should also check that a soldier without the retreat flag, a non-Player object, or a collider without Movement is left alone.